In the template selection form, each row in the list of found templates is wider than the list. The rightmost buttons (Remove, and sometimes Down) end up cut off or hidden under the list's vertical scroll bar, so users cannot reach them. Every button in a row should be fully visible and clickable inside the list, beside its scroll bar.

Today a TemplateSelectRow is 430 pixels wide. The enabled checkbox, which carries the template's file name, takes the first 210 pixels. The four 54-pixel buttons start at 210, 265, 320 and 375, so the last one ends at 429. The panel that hosts these rows in XmlTemplateForm, panelFoundTemplates, is probably narrower than that once a vertical scroll bar shows, and the Remove button falls past its visible area. I could widen the panel or the form, but that changes the form's layout for one crowded row. The checkbox is where the spare room is: it already has AutoEllipsis, so a long file name gets an ellipsis rather than overflowing. I'll shrink the checkbox to 108 and place the buttons edge to edge at 108, 162, 216 and 270, which brings the row down to 324.

While I'm in AddButton, the buttons are 21 pixels tall in a 22-pixel row. I'll make them 22 so they fill the row's height. The test should build the form with one found template and read panelFoundTemplates' client width minus SystemInformation.VerticalScrollBarWidth. It should then assert that every Button in the row ends within that width, counting the row's own offset and its parent's offset. The failure message should name the button and where it ends, so a future layout change that pushes a button out is easy to diagnose.